The robot and parts test classes each keep their own identical copy of the setup that brings up a later run past the title screen on page 1. Having duplicates means they can drift apart. Tests should share one definition of "on page 1" so that every test starts from the same state.

Today both RobotTests and PartsTests define a private static onPage1 that takes an optional save callback. It builds a saved folder through Scene.savedFolder, setting PlayerPrefs "ID" to 1 and then running the callback. It starts a Host on that folder, calls planet startButton, waits 2 and transits to page 1. The two copies match line for line. The Scene helper class already holds start, savedFolder and field, so it is the natural home for this setup. A base test class would also remove the duplication, but it would tie the two classes together through inheritance for the sake of one method.

I'll add a public static onPage1(Action save = null) to Scene that keeps exactly the same steps and order. The "ID" setting has to be applied before the callback, so tests like the ROBOT7_LIFE and PAUSE_TIME ones still layer their prefs on top of it. After that I'll delete both private copies and change every call site to Scene.onPage1. No new test is needed. The existing robot and parts tests should pass unchanged.